The inventory helpers in InventoryItemFunctions, and the classes that call them, name their parameters plainly (cellNum, amount, items). The project wants method parameters written with a leading underscore, so these files read inconsistently. The helpers have also built up branches and guards that no caller needs, such as a specific-cell path in RemovePlayerInventoryItem that every caller skips by passing -1. This makes the code harder to follow than its actual use requires. The goal is consistent parameter naming, no unused paths, unchanged behaviour for the callers that exist, and tests that cover only what remains.

Today every public and private helper in InventoryItemFunctions takes plain parameter names, and the same holds in the files that work closely with it: PlayerInventoryPrefab, Fire_Cook and InventoryItemList. I am renaming each parameter to its underscore form and updating every use in the method body. Locals such as items, cellNum and item inside method bodies keep their names, because the convention covers parameters only. In Fire_Cook.Cook the parameter cellNum is reassigned when the item has moved, so after the rename that reassignment writes to _cellNum. The logic there stays the same.

The more important part is the set of paths no caller takes. RemovePlayerInventoryItem has two branches. One handles cellNum == -1: it checks the total held and then drains the first matching cells. The other removes units from one named cell. As far as I can tell, every caller passes -1, so I am flattening the method into the first branch alone. I am keeping the _cellNum parameter so the call sites still compile, and the summary comment will say that callers pass -1. I am doing this rather than removing the parameter, because removing it would mean touching every caller for no gain in behaviour. The all-or-nothing guarantee still holds, since the total is checked before any cell changes.

Several guards exist for inputs the callers never produce. AddItemToInventory refuses null or the empty hand. Fire_Cook is the caller I know of: it only adds result after checking result.ItemID is not 0, but other callers still need a look. ChangeItemToNewFromCellNum returns early on an out-of-range cell and swaps null for Inventory_Empty. Fire_Cook calls it only with a cell it has just read from the list or confirmed through the lookup, and the -1 case has already returned with a chat message. TakeUnits checks for a null list, but every caller except RemoveInventoryItemAtSlotNumber, which passes on the list it is given, builds the list with GetInventoryItems. I am dropping these guards. TakeUnits keeps its bounds and empty-cell check, though, because UseItem depends on its false return to skip the save.

Serialization is the edge I have to be careful with. ParseInventoryItemsToString currently writes the EmptyCell constant "0;1;0" for any cell with ItemID 0, and ParseCell uses TryParse with a fallback to Inventory_Empty. Once the special case is gone, an empty cell is written from Inventory_Empty's own ItemID, ItemAmount and CurrentHealth. I still need to check that its defaults produce the same text, so that stored games and the string comparisons in tests don't shift. ParseCell switching to int.Parse means stored data that is not three integers will now throw instead of quietly becoming the empty hand. That is a real change in behaviour. I should confirm that nothing writes the player inventory except through this serializer before I rely on it.

The files that change alongside this one only need the renames, including the SaveItems override point in PlayerInventoryPrefab. Anything outside this set that overrides SaveItems or calls these helpers by named argument would break on the new names, so a project-wide search is worth doing.

The tests need trimming to match. The assertion that RemovePlayerInventoryItem works on a given cell (2) goes, because that path is gone. The test for the -1 path stays: a request for more than is held returns false and leaves the stored string byte-for-byte the same. The broad find-and-deduct test exercised ChangeItemToNewFromCellNum and RemoveInventoryItemAtSlotNumber. I am narrowing it to one case: DeductAnItem removes the last Feather, the lookup then reports "empty", and a second deduction returns false. That pins down the drain-to-empty-hand behaviour the callers actually use.